The challenge window does not show the player's current attempts left. Opening it never asks the server for them. Each 59001 reply also adds another ten rank rows instead of replacing the old ones. The window should show exactly ten rows and "当前排名：… / attempts left/total" from the latest reply.

Today OnStart calls base.OnStart and then ShowInfo. The attempt count comes from the server's 59001 reply, so nothing asks for it when the window opens. ShowInfo builds ten new rows under listContent on every call, and its own comment says it also runs on every 59001 reply. The comment also notes that earlier rows are not reused, so one reply after opening leaves twenty children. In the method that builds labChallengeNum from left_times and total_times, the "#" replacement happens, but the result is never written to labChallengeTime there.

I'll send 59001 right after ShowInfo in OnStart. ShowInfo will destroy the existing children of listContent.transform before building. I choose this over reusing rows because every call builds all ten anyway. Destroy is deferred to the end of the frame, so the old rows still count as children until then. The test therefore runs a frame after the reply, then checks there are still 10 children and that labChallengeTime ends with the "left/total" line. I'll assign "当前排名：" + paiming + "\n" + labChallengeNum to labChallengeTime.text, and update the ShowInfo comment to match.